The custom cells and views that add a child to the naming layout with a bare `Children.Add(view)` no longer build: the call cannot be resolved cleanly. I want these cells to compile again. The naming icon must still be added to the layout exactly as it is today, with nothing else changing.

In this cell, `namingIcon` gets its `Naming_type` triggers and is then appended with `namingLayout.Children.Add(namingIcon)`. Elsewhere the same kind of layout is called with `Children.Add(view, Constraint..., Constraint...)`, so this is probably a RelativeLayout. Its children collection offers several `Add` overloads whose extra arguments are optional. A call with one argument can then match more than one overload, and the compiler rejects it as ambiguous. What I actually want is the ordinary collection add, with no constraints.

I could pass explicit constraints, but that would change where the icon is placed. Casting `Children` to `ICollection<View>` picks the plain `Add` and keeps the current behaviour: the icon sits at the origin, after the grid. I'll apply the same cast at every matching single-argument call in the other cells and views, including the pop corners. Where a layout variable is typed more loosely, casting to `Layout<View>` does the job. A check should confirm that the project compiles, and that the icon still ends up last in `namingLayout.Children` with its triggers attached.